The restore tool needs to move to the modern .NET runtime, and parts of it break there. The "Contact us" button no longer opens the support page. Package lookups use types that no longer fit. The tool also shows its welcome text without first checking that its bundled resources can be unpacked and that installed driver packages can be found. The uninstall phase only removes the driver and leaves the suite's service and folders behind. I want a startup that reports the first problem it hits. I also want a fuller cleanup during uninstall and working links on the new runtime.

Right now the Controller constructor sets the gradient background and writes the welcome text at once. Then it creates the helpers and hooks their progress and log events. Nothing checks that the embedded resources exist or that there are installed INFs to act on. The user only finds out partway through an install. Phase 4 of BtnInstall_Click calls driverInstaller.UninstallDriverAsync(40, 50) and nothing more. SystemFilesHandler has the service stop and folder cleanup logic, but the Controller never calls it in that phase.

The runtime move drives most of the mechanical changes. On modern .NET, Process.Start with a bare URL no longer goes through the shell. The "Contact us" branch has to pass a ProcessStartInfo with UseShellExecute set to true, or it throws instead of opening the browser. The reboot call passes an executable name and arguments, so I can leave it alone. In the UWP helper, the CsWinRT projection returns IEnumerable<Package> rather than the old IIterable, so those locals change type. In the driver and system-files helpers, the P/Invoke declarations and the System.Configuration.Install and Registry usings are a poor fit for the new target. I'm splitting those classes, and Controller itself, into partial classes. That keeps the interop and the new helper methods in separate files, and the part that drives the UI stays readable.

For startup I gate the welcome text on ExtractResources() && SelectInstalledInfs(), which are probably defined in another partial part. I rely on the short-circuit on purpose. If extraction fails, there is nothing to match devices against. Running the second check would add a second, misleading failure message, so the user sees only the first. I could have run both checks and collected their errors, but that would bury the real cause. The event subscriptions stay after this block, so anything those checks report has to reach the log some other way. I should confirm how they write their failure text. I'm adding comments so the next reader doesn't move the subscriptions up by accident.

In phase 4 I switch to UninstallINFsAsync(40, 50), which presumably works from the INFs selected at startup, and then await systemFilesHandler.RemoveSystemFilesAsync(). That call reports no progress, so the bar stays wherever the INF step leaves it until phase 5 picks up. That keeps the progress slices contiguous. Everything in the try block still runs in order. The first exception skips the rest and leaves success false. The file steps in SystemFilesHandler log and continue. Per its summary, a failure reading the service status or stopping it is logged as a missing service, and nothing is deleted. So I expect it to throw rarely.

Some behaviour stays the same, and I'm documenting it rather than changing it. InstallUwpAppAsync returning false means winget was missing or the package wasn't detected. The run still counts as a success and falls through to opening the Store page. If LaunchUriAsync fails, it overwrites downloadSucceed and the run shows the failure screen. uwpId in Controller must match the ID in the UWP installer. I'm noting that on both copies, since the Store link would otherwise open the wrong product.

Tests should pin down a few things. A missing resource at startup should show only the extraction failure and no welcome text. With resources present and no matching INFs, only the selection failure should appear. "Contact us" should open the support page on the new runtime without throwing. Phase 4 should remove the INFs before it removes the service and folders. An exception in either step should skip phases 5 and 6 and land on the failure screen.